The installer cannot reach SQL Server when the entered password, user name, server or database name contains characters such as a single quote, a semicolon or an equals sign. The connection then fails or connects with the wrong settings. Any value the user types should be passed through exactly as entered, in both constructors.

Both SqlConnectionManager constructors build the connection string by joining text: "user id=" plus the user, the password wrapped in single quotes, "server=" plus the server, and in the second one "database=" plus the database, ending with TrustServerCertificate=True. Nothing is escaped. A password with an apostrophe ends the quoted value early. A semicolon or equals sign in any unquoted field splits it into extra keys. So valid credentials can fail to connect, or the parser can read settings the user never meant. Escaping by hand in each constructor would mean reproducing the parser's quoting rules, and that is easy to get wrong. SqlConnectionStringBuilder already quotes each value correctly, so I set UserID, Password, DataSource, InitialCatalog and TrustServerCertificate on it and take its ConnectionString.

One edge case is null. Joining strings turns null into empty text, but the builder's setters probably reject null, so I fall back to string.Empty to keep the old tolerance. The rest of the class stays as it is, since it still creates a SqlConnection and opens it. A test should build the string from values containing quotes, semicolons and equals signs, parse it back, and check that every value comes back unchanged, for both constructors.